Two tests, one in JobTests and one in RuleTests, each copy the same block of code. It finds the block at a given spot, runs frames until that block breaks, and records each damage frame it shows. The duplication makes the tests noisy and easy to let drift apart. I want one shared way to ask "which damage frames did this block show before it broke", so each test can state its expectation in a single line.

Right now each test pulls the private "blocks" list through `play.Get<List<Blocks>>`. It picks the single block whose position is (1015, 400) and seeds a frame list with 0. It then calls `FramesUntil` with a closure that appends `sourceRectblock` whenever it changes and stops once the block is no longer in the list. The JobTests version uses the default timeout, while the RuleTests version passes 30. Both then assert the sequence 0, 50, 100, 150, 200.

I'll move this into the `Play` test harness as a method that takes the block position and an optional seconds value defaulting to 10. That keeps both callers' timeouts. I also want to seed the list with the block's actual current `sourceRectblock` rather than a hard-coded 0. That way a block that starts damaged reports honestly. The existing assertions still begin with 0, so they pin down that freshly started blocks are undamaged. The `Single` lookup still throws if no block, or more than one, sits at the position, which is fine for a test helper. Both tests' Points assertions and the zombie checks stay as they are.